Buckets that are meant to be hidden from the level list still have their levels included. Their level rows are still laid out in the list, and the scrollable area is still sized for them, so hidden buckets leave stray entries or empty space. Levels of a hidden bucket should be neither drawn nor counted in the scroll size.

Today, the code walks the buckets in two places and skips a bucket only when `bucket.levelObjects` is null. A bucket's own `drawInLevelList` setting is never checked there, so every non-null bucket's levels get positioned. The scroll-size calculation does the same. It adds `levelObjects.Count * levelSize.y` for each bucket that has levels, whatever its visibility. The header contribution already seems to depend on whether the bucket is shown, but the level rows don't. So a hidden bucket's levels are still laid out and still stretch the scroll height.

The fix is to skip a bucket's levels when `drawInLevelList` is false, in both loops and in the `totalScrollSize` sum. All three have to agree, or the content height won't match what is actually drawn. I'll update the comment so it says totals cover only shown buckets. A test should hide one bucket and check two things: the scroll size drops by exactly that bucket's levels times `levelSize.y`, and none of that bucket's levels get a position or are drawn.